The Core project does not build cleanly. StrokePoint is declared twice in the AppAnimation2d.Core namespace. This file has a three-field version (X, Y, Handles), and the stroke code has its own copy that also carries pressure and smoothness. There must be one StrokePoint so the code compiles and every stroke uses the same point model.

Right now this file declares StrokePoint as a readonly record struct holding X, Y and an optional AnchorHandles, and then defines StrokePointExtensions on it. The comment I'm leaving in its place says the Stroke.cs declaration is the one that stays, the one with pressure and smoothness. With both in the same namespace the type is defined twice, so this has to be fixed before anything else. I keep the richer version and drop the narrower one, because pressure and smoothness would be lost if I went the other way. I leave a one-line pointer so nobody adds it back here.

The extension methods stay. I still need to check that they only use members the surviving struct exposes, probably X, Y and Handles. Any callers that build StrokePoint with the three-argument positional form also need a look, because the other declaration has more parameters. This is part of a wider tidy-up that also removes unused usings elsewhere. The test that matters is that the project compiles and the existing stroke geometry tests still pass.